This cash-register procedure builds a totalizer and a list of grouped payment records from financial transactions, and it has two problems. First, the weighted-term totals (the sum of first-installment amounts and the amount-times-days total) are not cleared when a run starts. Reusing the same instance therefore carries the previous run's figures into the next run. Second, records are grouped only by a key made of prefix and amount. Two payments with the same amount but different names get merged into one. Each run should start from zero, and only records that are truly identical should be combined.

At the start of a run the procedure zeroes the totalizer's fields, AV20ValorTotalDasParcelas, AV21ValorTotalPonderado and AV11ExisteTEF before looping over AV17SDTTransacaoFinanceiros. Later in the loop it accumulates into AV22TotalDasParcelas and AV27TotalPonderado. It adds each transaction's first-installment value, and that value multiplied by AV23Prazo, the day difference between the first due date and AV24DataFiscal. The existing comment admits these two are never reset and depend on a fresh instance having them at zero. If the object is executed twice, the second run's weighted total includes the first run's amounts. Any average term derived from them is then wrong. The fix is to zero both alongside the other accumulators, before the loop.

I considered resetting them just before the accumulation block instead. That would be wrong because that code runs once per transaction, and resetting there would wipe the sum on every iteration. The run-start block is the only correct place, and it matches how the other totals are handled. The comment near the accumulation needs rewording so it no longer describes the old behaviour.

For the grouping, S111 walks AV15SDTRegistros and adds the current record's Valor into the first stored item whose Chave matches exactly. It falls back to appending when AV30AchouRegistro stays false. The key is built from a prefix plus StringUtil.Str of AV31Absoluto with spaces replaced by zeros, so it carries prefix and amount but no name. Two different payment names with equal amounts collapse into one record, and one of the names is lost. I could put the name into the key string, but Chave is probably also read downstream as an identifier. Changing its format risks breaking consumers and sort order. Adding a second exact comparison on gxTpr_Nome inside S111 leaves the key unchanged and only narrows the merge. The summary comment on S111 and the explanatory comment before the call should say that prefix, amount and name must all match.

StrCmp ignores trailing spaces but compares case exactly, so names differing only in case still count as different. That is probably fine since names come from the same source, but it is worth checking. An empty name on both sides still merges. A stored record is the same object later added to the output, so mutating its Valor on merge still works as before.

Tests should run the procedure twice on one instance with the same input and assert AV22TotalDasParcelas and AV27TotalPonderado are identical both times. For example, a 100.00 first installment due 30 days after the fiscal date should yield a weighted total of 3000 on each run, not 6000 on the second. Another test should feed two records with the same prefix and amount but different names and expect two output records. A third should feed two records matching on all three and expect one record with the summed value.